The synthetic node data object keeps a cached denormalized form of its address and ASN sets. When those sets change, whether replaced through the property setter, reset, or added to one value at a time, the cached form is not discarded. Readers can then get stale address or ASN data that no longer matches the sets. The cached form should always reflect the current contents of the sets.

The object holds `_setAddressValues` and `_setAsnValues` alongside `_denormalizedAddressValues` and `_denormalizedAsnValues`, which are probably lazily built views of those sets. Six places change the underlying sets without touching the cached views: the `SetAddressValues` and `SetAsnValues` setters, which rebuild the sets from the caller's value; the two reset/clear routines that null the sets; and the single-item add methods that call `_setAddressValues.Add` and `_setAsnValues.Add`. After any of these, a previously computed denormalized value outlives the data it came from. I'm invalidating at each mutation point rather than recomputing eagerly. That keeps the lazy path intact and means the builder is the one place that knows the format.

In the add methods I clear the cache only after the early `return false` guards. A rejected add leaves the set unchanged, so the cache stays valid. I clear it even when `Add` returns false for a duplicate, which is harmless. In the setters I clear the cache first so both the null and non-null branches are covered. A sibling class has the same pattern and needs the same treatment. Tests should read the denormalized value, then mutate through each path (setter, add, reset), and check that the next read reflects the new contents. A rejected add past the cap should leave the result unchanged.